When two callers save new entity contacts at the same moment, a saved contact can come back with the wrong id, sometimes the id of the other caller's row. Each saved contact should always get its own row's id, so later reads and updates touch the right record. A regression test should cover concurrent saves.

Today the contacts provider runs the insert through ExecuteCommand and then calls EntityContactsSelectId, which reads the largest Id in the table. That is only this row's id if nothing else is inserted between the two statements. Under concurrency another caller's insert can land in that gap, and both callers then report the same id. Wrapping the two calls in a lock would only help within one process. Returning the id from the insert itself is better: I append the identity query to the same SQL and run it with ExecuteScalarCommand. That is last_insert_rowid() for SQLite and LAST_INSERT_ID() otherwise, both scoped to the connection. I convert the scalar to int. The rest of the save path, including the extendable attributes that follow, probably needs no change.

The test starts two tasks, each with its own DbUniversal connection to the same database on the port from RALNORA_DB_PORT, defaulting to 3306. Each task saves 40 contacts with distinct names. The test then reads every returned id back through the shared provider and asserts the name matches, which pins each id to its own row.